In the announcements preferences panel the Play button never becomes usable. Selecting a stored announcement leaves Play disabled, so users cannot listen to what is on the phone before deciding to keep or replace it. Play should be available as soon as a slot that holds an announcement is selected and nothing is playing. It should stay disabled for empty slots and come back after Stop.

The panel keeps a flag, allowPlayback, that says whether playback may start. It starts out false. Play is enabled from it, probably together with whether the selected slot holds an announcement. The flag is probably set to true only when a playback ends or Stop is pressed. A fresh panel has never played anything, so Play stays disabled forever. The flag really means "not currently playing", and at startup that is true. I will initialize the field to true instead of setting it in the constructor or in OnActivation. That keeps its meaning in one place, and it doesn't reset playback state every time the panel is activated. The handler that fetches the entry into the shared temp file still needs a look, to confirm it clears the flag while playing and that stopping sets it again.

The test should fill two slots with easily told apart sample data and empty a third. It then reads the slots from the phone and activates the panel. Selecting the second slot must enable Play. Clicking Play must leave exactly that slot's samples in Announcement.wav under the user app-data path, and must disable Play. After Stop, Play must come back. That may happen asynchronously, so the test waits for it. Finally, selecting the empty slot must disable Play again.